Saving advice tags gets slow as the tag history grows. Every matching tag is checked against the full list of already-saved order/tag pairs, so the work grows with advices × tags × history. Saving should stay fast on large data sets, still skip pairs that are already recorded, and report the same count of newly added tags.

Right now the method loads every `PatientAdviceTagHistories` row as an anonymous `{ OrderCode, TagId }` into a `List`. For each advice and each enabled tag whose `Keyword` appears in `Context`, it calls `saved.Contains`. Anonymous types compare by value, so the result is correct, but each `Contains` is a linear scan over the whole history. That is the cost I want to remove. My fix is to build a single key `OrderCode + "/" + TagId` inside the query, so the database returns one string column, and put those strings into a `HashSet`. The lookup then becomes `$"{advice.OrderCode}/{t.Id}"`.

A tuple set would also work. I prefer the string because the projection stays small and easy to translate. The risk is that the key built on the server must match the one built in .NET. If `TagId` is a Guid or some other non-string type, the database's text conversion may differ in format or letter case, so I need to check that. Collisions are probably impossible as long as tag ids never contain "/". The test should run the save twice and assert that the second run adds zero rows.